In the logging code, the function that turns a numeric code into its label text, and ParseCode, which turns the text back into a code, both refer to the lookup table only through accessors named by a bare position number. A reader cannot tell which label a case stands for. That makes it hard to confirm that formatting and parsing agree, and every code has to survive a round trip unchanged. The well-known labels (size, parity, columns, groups, ranges and similar) should read by meaning in both directions. The values returned and parsed must stay exactly the same.

Today the formatting switch maps each case label to a LookupTables accessor such as StringAt457 or StringAt595. ParseCode switches on a hash of the incoming text, checks the text against the same kind of accessor, and returns a code. The comment above the cases states the rule that ties the two together: ParseCode must map each label back to 101 plus its case number. I check a few pairs against that rule. Case 0 is StringAt453, and ParseCode returns 101 for it. Case 7 is StringAt457, which gives 108. Case 33 is StringAt474, which gives 134. Case 43 is StringAt607, which gives 144. The pairs hold, but only by matching numbers by hand.

The numbers also give the wrong hint. They look ordered, yet case 1 points at 595 while case 2 points at 455, and cases 40 and 41 point at 606 and 472. So the numbering says nothing about meaning, and a wrong pairing would not stand out.

I want each entry this code uses named for what it means, and the same name used in both switches. Then a mismatch would show as a different word rather than a different digit. I considered adding a comment per case next to the positional accessor. I prefer names on the accessors themselves because other call sites compare against the same entries. One check elsewhere tests openResult.PairSumLevel and TripleSumLevel against the entry that counts as code 101. That call should read as BigText() there too, so the name has to live in LookupTables and not in a comment here. In this file the names cover the size, parity and above/below labels. They also cover draw, the triple/pair/straight/half-straight/mixed forms, four columns, three groups, high/low, five ranges, three cycles and the odd/even digit sums. The entries I cannot name with confidence, such as StringAt599, StringAt537, StringAt604 and StringAt605, keep their positional accessors for now rather than get a guessed name.

The main risk is a rename that silently points at a different entry. ParseCode's hash constants, like 575270854u for the code-101 text, only match if the text is the same as before. So each named accessor must resolve to exactly the entry its old accessor did. I will pay attention to the cycle entries. CycleBText goes on case 41 and CycleCText on case 40, following the entries those cases already use, so the letters do not follow the case order. That is fine as long as the entry behind each name is unchanged.

Other code has to move with this. The LookupTables partial needs the named getters. Call sites in other files that used the old accessors for these entries need updating as well. Whether the retired StringAt accessors can be deleted, or are still called somewhere, still needs a look across the project.

A test should format every code and parse the result back, checking that it returns 101 plus the case number for each one. That covers the renamed cases, such as 0, 19, 32, 39 and 43, and the ones left positional. It should also check that the named accessors all return distinct text, so that no two labels collapse into one code in ParseCode.